Tests that briefly point the app at another stub server, or at a dead port, are flaky. Page loaders from earlier steps can still be running when the proxy switches, and a failing request on a bare thread ends the app. Swapping servers mid-test should be reliable.

Today the helper exposes a public UseServer(int) that sets WebRequest.DefaultWebProxy. It also has a UseServer() overload that resets to the default port. Tests switch the proxy themselves inside try/finally. The trouble is timing. Loaders started by earlier steps may still be in flight when the proxy moves to a free port or a stopped server. Those requests then fail on a bare thread and end the app. I want one scoped helper that takes the other port and an action, and that waits before switching so earlier loaders can finish. It then restores the default port in a finally. I will make UseServer private so tests cannot switch without the wait. A fixed Thread.Sleep of 1000 ms is crude; probably a real "loaders idle" signal would be better, but I see none to hook into.

Callers must change. PubPageEmptyWith now takes a port, and its callers start the stub server themselves, so I no longer stop the server inside the helper. The RegisterToken test moves its WaitLog check outside the scope. Tests should pin down that PubPage is empty with no sponsor link or with an unreachable service. They should also check that a launch with no sponsor goes straight to the shell, RootPage.mdp, and still shows its screen.